The visit-history report opens in a plain form that holds a preview control and a Print button. It does not look like the app's other print previews. When it runs under Mono, the printed page also comes out with its text in the wrong place, even though the preview looks right. The report should open in the app's standard C1 print preview window, and that window's own Print button should print it. The printed page should match the preview, with the title and each row's date, captions and text where they belong, so that a paper visit history is readable.

Today ReportViewer inherits Form. It builds its own PrintDocument, a docked PrintPreviewControl and a docked Print button, and sizes itself to 900 by 700. In Load it hands the document to the preview, and the button calls Document.Print. PrintPage draws straight onto e.Graphics inside e.MarginBounds: the bold title first, then each visible grid row from _row onward. It measures each row with RowHeight, which draws the row onto a scratch 1x1 bitmap, and it stops with HasMorePages when the next row will not fit. The one exception is when y is still within 50 units of the top, so that a very tall row cannot stall the paging.

For the window I mean to inherit from C1.Win.C1Preview.C1PrintPreviewDialog and set its Document property. That gives the standard toolbar, including its Print button, and the hand-built control, button and size go away. I keep the PrintDocument as a private WithEvents field, _document, so that BeginPrint and PrintPage stay wired to it. The tests will probably find the Print button by walking the dialog's toolbars for a ToolStripButton whose text is "Print", so I must not add a button of my own.

Mono's libgdiplus places text wrongly on printer pages, but preview rendering comes out fine. So I split the page logic into DrawPage, which takes a Graphics and an area and returns True while rows remain. PrintPage checks _document.PrintController.IsPreview. In preview it calls DrawPage on e.Graphics as it does now. For a real printer it draws the page onto a bitmap at twice PageBounds, with its resolution set to 100 dpi so one unit is still a hundredth of an inch. It clears that bitmap to white, scales by 2, draws, and then stretches the bitmap over PageBounds with DrawImage. The result is a 200 dpi raster of the page. I could instead try to correct the text positions on the printer graphics, but that means guessing at libgdiplus offsets, and the bitmap path uses the same rendering that already looks right in preview.

Measuring has to agree with drawing. RowHeight draws onto a default scratch bitmap whose DPI may not be 100, so its heights could differ from the bitmap I now print from. I give the scratch bitmap a resolution of 100 as well. I also drop the unused Graphics parameter and build the scratch Graphics after setting the resolution, which needs a nested Using. MarginBounds stays the layout area in both paths, and the title still goes at its top.

There are some edge cases. BeginPrint resets _row to the first non-fixed row, and that has to happen for preview and print alike, because the dialog renders once and Print runs the document again. The 50-unit guard against an endless page stays in DrawPage. The page bitmap is large, so it is disposed at the end of each page. Other fixes in this work live elsewhere: the RichTextBox kerning table, and lists in Summary that now clear before they refill. The RTFCell that RowHeight and DrawRow use when loading RTF into a hidden box probably depends on the kerning fix.

A test should open the history tab and start the report. It should check that a C1PrintPreviewDialog appears with the visit-history title. Clicking its Print button should then produce a new file in the PDF printer's output folder. The test should poll for that file with a timeout, not assume it is there at once.